Two after-sale list queries give wrong results. In the after-sale verify list, the "supplier has replied" filter (reasonState 2) does not return trades that are still waiting for verification, even when the supplier has left a memo. The after-sale list called with st=3 and a ctid returns an empty body instead of that trade. Staff need both queries to return the trades they ask for.

In get_erp_aftersaleverifylist, reasonState "2" adds the condition VerifyState = 1 and AfterSaleSupplierMemo != ''. A trade with a supplier reply that still needs verifying probably has VerifyState 0, so this filter misses it. I'll change the condition to VerifyState = 0. In the test I'll write '已回复' into AfterSaleSupplierMemo on the director's in-org cell. Then the director's call with reasonState "2" should return exactly that cell.

For get_erp_aftersalelist, data.Order = "HandleTime desc,AfterSaleTime desc" is only set after the post-scoping branches, right before MainWhere is built. I suspect the st=3 lookup by ctid goes down a path that never reaches that assignment, and that is why it comes back empty. I'll move the ordering up to just after the AfterSaleState=4 condition is added, before the post checks, so every path has it. I still need to confirm that st=3 really skips the assignment. The existing st=5 test asserts an empty string for st=3. I'll change it so admin posting ctid=byService must return that row, and rename the test to match. The st=5 post-scoping assertions stay the same.